When a CRS booking is downloaded, per-child nightly prices and multi-night extras come through wrong. The custom rate keeps only one child price, so the second and third child prices overwrite the first and are lost. A transaction that spans several nights can have its expense type flip between nights. Bookings from channels in a foreign currency are not handled reliably either. Each child price should land in its own field, every night should keep the correct mapped expense type, and foreign amounts should be converted.

In the custom-rate branch of the download, the Child2 and Child3 blocks both assign to vCusRate.Child1pp, so whichever of those blocks runs last wins, even with a no-charge zero, and the other child prices disappear. The expense-type mapping swaps 1 and 7 by writing the mapped value back onto pCRS_T and then copying it to pTran. If the same CRS transaction is mapped once per night, which I think happens for multi-night items, the swap undoes itself on alternate nights. The currency-exchange helper also falls through to return false, and that probably stops foreign amounts from being converted.

I am making three fixes. The custom rate gets its own Child2pp and Child3pp fields, and the per-person nightly price uses each of them. The mapping will only set pTran and never touch the incoming CRS transaction, so repeating the call gives the same result every time. The exchange fall-through will return true. I prefer not mutating the input over trying to map each item just once, because it removes the ordering risk everywhere the mapping is called.

The regression test puts a channel on currency 840 with an exchange rate of 2, sets child prices of 100, 50 and 25, and adds a two-night transaction of type 1. It checks that SdCustomRates stores all three child prices separately. It also checks the exact transaction rows: two for the original item, and two nights both mapped to type 7 with the same amount. That catches the alternating-type bug and pins the amounts the conversion path produces.